The verification lookups for firearms not yet verified swallow every exception and hand back an empty list. An unknown period or a database error therefore looks exactly like "nothing left to verify". Failures should reach the caller, so that an empty list means only that no records match.

Both list methods here wrap their query in a try whose catch is empty, so any exception ends with `Lst` returned as it stands. One common case is an unmatched `VerifyPeriod`. `FirstOrDefault` leaves `Period` null, and reading `Period.DateTo` then throws. The screen cannot tell that from a period where everything really is verified, and a wrong period name or a dropped connection goes unnoticed. I am making each catch rethrow with a bare `throw`, so the original stack trace is kept, instead of deleting the try entirely. That keeps the structure matching the sibling lookups, which are getting the same treatment. The `Period` comment needs rewording, because the exception now reaches the caller.

The same swallowing pattern is being removed in the other lookup files and in the serial-rename logging step, so the behaviour stays consistent. Callers that relied on getting an empty list will now see exceptions, and the screens that call these methods probably need a look to make sure they show the error. A test should check two things. First, an unknown period now raises rather than returning an empty list. Second, a valid period with no unverified items still returns an empty, non-null list.